Decorator and effect code wraps random yaw angles and other random values in explicit float casts that do nothing. This clutter makes the placement code harder to read. It should be cleaned up consistently across files, with no change to where or how decorations appear.

In this decorator, leaf meshes are scattered within half a unit and given a yaw from `Random.Range(0, 360)`, wrapped in `(float)` before it goes to `Quaternion.Euler`. With two int arguments, `Random.Range` uses its integer overload and returns a whole degree from 0 to 359. That int converts to float implicitly when passed to `Euler`, so the cast adds nothing. The same pattern recurs in the Wallstreet, Sand and Level19 decorators. The pop-in effects cast a float-returning range to float, and the Menu star offset casts a sum that is already float.

I will drop the casts and leave the arguments alone. I won't switch to `Random.Range(0f, 360f)`. That would call the float overload, give continuous yaw instead of whole degrees, and change every seeded layout. The Menu star expression stays float because the added random term is a float. A seeded layout check should produce identical positions and rotations before and after.